The stored list of received productions is read in two places, the public `All()` read and the private load used before rewriting, and each repeats the same parsing of project metadata. They can drift apart. Reading and rewriting should interpret stored data identically, with that interpretation defined once.

Today `All()` fetches the metadata under `MetaKey`. It returns an empty array for blank or whitespace JSON. Otherwise it deserialises inside a try, turning a literal null into an empty list, and catches `JsonException`. `LoadForWrite()` repeats the same fetch, blank check and null handling, but without the catch, so bad data throws on the write path. The two differ in that guard and in the empty value returned for blank metadata, so I'll have `All()` call `LoadForWrite()` inside its existing try/catch and move the explanatory comments into `LoadForWrite`. I considered the reverse, making the write path reuse `All()`. That would hide corrupt metadata behind an empty list and risk overwriting it, so the strict loader has to be the shared one.

One small difference follows: for blank metadata, `All()` now returns a new empty list instead of `Array.Empty`. Through `IReadOnlyList` that should not matter to callers, but it is worth a glance. Tests should check that blank, whitespace and literal-null metadata give an empty result from `All()`. Valid JSON should round-trip in order. Malformed JSON should still reach the catch in `All()` while the write path throws.